The print item classes name their locals inconsistently. The StringFormat is called `a` in some places, and in some files the width and height are `_x2`/`_y2`, which reads like a second corner rather than a size. I want clear, uniform names across the print items so the drawing code is easier to read and maintain. Behaviour must stay exactly as it is.

In this cell-by-cell text item, the StringFormat is a local named `a`. It is centred on both axes and passed to every DrawString call, both for the leading SpecChar cell and for each character cell at `_x + _w * cell`. Here the size locals are already `_w` and `_h`. The text item and the barcode item, though, still use `_x2` and `_y2` for values that come straight from Width and Height, and each is clamped to a minimum of 10. That naming invites someone to treat them as right/bottom coordinates when building a Rectangle.

I'm doing a pure rename rather than adding a shared helper. Each Print method builds its own format differently (alignment chosen from Align in one, fixed centring here), so a shared helper doesn't fit cleanly. Here I only rename `a` to `sf` at its declaration, at its two alignment assignments, and at both draw calls. Elsewhere I rename `_x2`/`_y2` to `_w`/`_h`, including the font-shrink loop and the design-mode rectangles. Any existing rendering check should give identical output afterward. The one thing to confirm is that no use is missed, which the compiler will catch.